The `__Parent` back-reference properties in the generated DASTA data classes keep their values in private fields with meaningless names such as `oen` and `oeo`. This makes the code hard to read, search and debug. Each backing field should get a descriptive name that says what it holds.

Right now `lph` stores its `__Parent` value in `oen` and `lphsb` stores it in `oeo`. The getter and setter only forward to that field, and nothing in the field name says it is the parent back-reference. The same kind of opaque field sits behind `__Parent` across many classes in the project, and behind `Block` in at least one place. I am renaming them to match what they hold: `_parent` in some classes and `__parent` in others, so each `__Parent` field ends up with one of the two, while the `Block` field becomes `_block`. I considered a C# auto-property, which would remove the field entirely. I am keeping the explicit field because it is the smaller change and leaves the attribute layout, including `XmlIgnore`, `NotMapped` and `Field`, exactly as it is.

The rename only touches private fields, so the public `__Parent` surface does not change. I still need to check that nothing reaches these fields by name through reflection or a string lookup. Any test should confirm that `__Parent` round-trips a value and is still left out of XML output.